Spawning code across the project still casts the result of Instantiate to GameObject, even where the prefab field already gives the right type. The casts are noise and hide the real types. The spawn calls should read cleanly without them, and behaviour must stay exactly the same.

In ElevatorGun, both the male and female firing branches create the projectile with an explicit (GameObject) cast on the Instantiate result before storing it in temp and temp2. The generic Instantiate overload returns the same type as the original it is given, so the cast only does something if projectile is declared more loosely than GameObject. I need to check that projectile is typed as GameObject. If it is, dropping the cast still compiles and the returned instance is the same object. If it is declared as Object, the cast is needed and has to stay.

The same cleanup belongs in the other spawners, such as BlockSpawner's block and danger objects and ThrowBoxCreator's throwBox, so that the codebase stays consistent. Only the spelling changes: fire counts, the hasFired flags, and the spawn position and rotation stay as they are. No new test is needed beyond the project compiling and firing still producing a projectile at spawnPoint.